A match never finishes. Every time the scene starts, a rally is served, even when one side has already won the majority of sets, so the game never reaches its result screen. A new match also keeps the sets, points and statistics of the last one. The parts that sets depend on do nothing yet: rest does not restore fitness, the timeout panel shows no statistics, the computer never substitutes, and no line-up is kept for substitution suggestions. Lost points never offer a video check or a timeout. A full match should run from a clean start to a recorded result.

Right now Start wires up the player scripts, draws the names and scoreboard, and always starts runServe. Nothing ever checks OneSet or TwoSet against GGD.GS_SetNumber. Update only ever calls pointAfterLanding once a point is ready. The set-level hooks are empty stubs: percentUp, Plan2DB, Rest2HomeDB, AmarTTandGP, ChangePlayerAwayAuto and MovePlayerAwayAuto. GetHomePlanSave and getTpoint return null. Rallies reload the scene, so anything that must last across a match is static, and nothing clears it.

I use CameraScript.ShowStartWindow to mark a match boundary. If it is set when Start runs, I reset everything in a newMatch routine and then clear the flag. That routine resets sets, points, the per-set and full-match counters, the times, timeouts, vCheck, the rest counter, setPoint, the saved line-up, the servers, the substitution counts, the player statistics and the ReadAmar set strings. Otherwise, if either side has more than GS_SetNumber / 2 sets, the match is over: GameON goes false and Start runs a fade instead of a serve. The comparison uses integer division. With five sets a side needs three to win, and with three sets it needs two. The fade waits one frame so every player script's Start has run before I deactivate the players and the scoreboard. It then plays the GUIFade animator and waits a second. It sets ShowStartWindow again, so the next match starts fresh, and loads ReadAmar, which records the result. I let the flag carry the boundary because a per-scene field would not survive the reloads between rallies.

In Update, a ready point goes through willCheckPoint while vCheck > 0 and through pointAfterLanding otherwise. The offers are opened by flags: videoCh opens the video-check panel and Toreq opens the timeout panel. Each has its own shown-guard, so the panel opens once and its closing coroutine starts once. willCheckPoint, checktimevideocheck and timeoutReqend are probably in the other half of the partial class, and I still need to confirm their names and how they reset videoCh and Toreq.

Now the stubs. percentUp adds 20 after a set and 10 otherwise, capped at 100, for the twelve home players, bench included, and the six away players. homePlayers fixes the slot order the substitution code reads: server, setter, libero and the three spikers, then the bench. Rest2HomeDB snapshots that order into a static homePlan at the start of a set. Plan2DB rebuilds HomeRec and carries over CHNUMP only when the slot still holds the same IDP. AmarTTandGP formats the set's serve, spike and block counts onto Technical. For the computer side, ChangePlayerAwayAuto restores the most tired away player below 60% to full strength, which stands in for bringing on a fresh player in that place. MovePlayerAwayAuto puts the away libero at a side-dependent x with a small random offset. GetHomePlanSave returns homePlan and getTpoint returns setPoint.Count. I considered building a separate line-up object, but HomeRec and the Rec fields are what the suggestion already reads.

This needs the bench objects and PlayerGP linked in the scene set-up, since homePlayers dereferences the bench fields. SaveOlympicGame now writes the match at the end of points and sets, and ReadAmar deletes that file once the result is recorded. The test driver's click command must also accept object names with spaces, such as "Main Camera".

A test should check several things. When a match is already won, Start serves nothing, the players go inactive, ShowStartWindow ends true and ReadAmar loads. A start with ShowStartWindow set zeroes OneSet, TwoSet and the counters, and leaves the flag false. percentUp caps at 100 and adds different amounts for "set" and other rests. The video-check panel opens once per lost point, and only while checks remain.